The 16x16 block editor misbehaves on some ordinary input. Pressing backspace or a letter in the palette row box changes the palette instead of leaving it alone. Clearing the tiles-per-row or zoom box, or typing 0, breaks the editor instead of keeping the current value. With a column count that does not divide 256, such as 10, clicking past the last tile selects the wrong tiles, because tile 255 is placed in a row and column it does not occupy. Each case should behave sensibly, and tests should guard it.

In the palette row key handler, `KeyChar` has '0' subtracted with no check first. Any key below '0', such as backspace, wraps around, and the upper clamp turns that into 3. So backspace quietly sets the palette row. I will return early for anything outside '0' to '9', so only digits reach the existing clamp. In `GfxDisplayWidthTextBox_TextChanged`, `Convert.ToInt32` throws on an empty box, and 0 would then be used as a divisor. I will parse with `int.TryParse`. On failure or a value below 1, I put back `GfxPanelColumns` and select it, so the next keystroke replaces it. The zoom box probably needs the same handling, empty giving "1" and 0 leaving `GfxZoom` at 1. I still need to look at its handler.

The tile clamp is a plain arithmetic bug. When a click lands past 255, the row is set to `256 / GfxPanelColumns - 1`. With 10 columns that is row 24, and `255 - 240` gives column 15, which lies past the sheet's width. Row should be `255 / GfxPanelColumns`, which is row 25, column 5, where tile 255 actually sits. The same fix applies to both `TileSelection1` and `TileSelection2`. I am also disposing `Img` and `GfxStream` after drawing in two paint paths while I am in this code.

The tests should pin each behaviour down. For the palette, backspace must leave block 5's first entry at 2 after one row-down click, and '1' must then set it to 1. For the text boxes, empty and "0" must both restore "16" for columns. Zoom must come back as "1" and `GfxZoom` must stay 1. For the clamp, with 10 columns, a mouse-down at column 9, row 25 and a mouse-up at column 5, row 24 must select exactly tiles 245 and 255.